Three problems in building the script text from a "[NULL:…]" header. A header whose first short field after the time part runs to six or seven characters is not recognised, so it is not reformatted. If the MaskExtension setting is written with surrounding double quotes in the settings file, the quotes end up in the output. And the " yeardays=" placeholder does not produce a real ordinal date such as "2012-075"; the day-of-year part comes out wrong. Headers with slightly longer fields should be accepted, the quotes dropped, and the year-day value shown correctly.

FormatHeader matches the input against HeaderPattern. After the date and time groups come two free-text fields split by colons, groups 10 and 11, each one to five non-colon characters, then ": " and a number. Any field longer than that makes the whole match fail. The method then falls through to the end and simply cuts the string at "]", so the placeholder replacements never run. Six- or seven-character values in group 10 are valid input that is rejected only by this limit. I want to raise that bound to seven and leave group 11 at five. The failure was with the first field, and I'd rather not loosen the second without a reason. The character class stays [^:], so the colon-delimited layout and the closing "]" still hold the structure together.

The extension comes from IniFile.sc with the key "MaskExtension" and the default ".bat". A quoted entry in the settings file probably comes back with its quotes, and those pass straight into the " SegmentTitle=" replacement. I plan to strip leading and trailing double quotes from the returned value with Trim('"'). I'm not changing how IniFile.sc reads values. Other callers may depend on its current behaviour, and that still needs a look before touching it. Trimming only double quotes leaves single quotes and spaces alone. That matches the problem I have and avoids quietly changing values that legitimately include those characters. A value like "" reduces to an empty string, which is acceptable.

The yeardays value uses dateTime.ToString("yyyy-DDD"). In .NET custom date formats, uppercase D is not a specifier. As far as I know the letters are copied literally, so the output is the year followed by "-DDD" rather than a day number. Lowercase "ddd" would not help either, because that is the abbreviated weekday name. No format specifier gives day-of-year, so I'll build the string as the year with ToString("yyyy-"), then DayOfYear formatted with "000". That pads to three digits, so day 1 becomes "001", 75 becomes "075", and 366 in a leap year stays "366".

Nothing else in the chain changes. The parsing of groups and the other replacements for control, dates, times, marker, EnterID, StopperCode and folder stay as they are. So does the final ":NULL:" cleanup. The existing comments about exceptions still apply. An invalid month or day still throws. A missing "]" still makes q.IndexOf return -1 and Remove throw.

Tests should pin down several things. A header with a seven-character group 10 matches and is reformatted, while an eight-character one still falls through to the plain cut. A MaskExtension configured as a quoted ".bat" produces .bat with no quotes in the output, and an unquoted one is unchanged. For yeardays, I'd check 2012-03-15 gives "2012-075", January 1 gives "-001", and December 31 of a leap year gives "-366". One existing-format header should also be run through to confirm the other placeholders come out the same as before.